On the ticket details, the hall line puts the hall description after the hall name, for example "Hall 5 IMAX". Any stray surrounding whitespace in the description is also shown. We want the description first and trimmed, as in "IMAX Hall 5", so the line reads naturally.

At present the hall line is built only when Hall is non-empty. If HallDescription is null or empty it shows Hall alone. Otherwise it interpolates "{Hall} {HallDescription}". That puts the descriptive word after the name and keeps any leading or trailing spaces in the description, which can show up as uneven gaps. The fix is to swap the order and trim the description. I keep the existing string.IsNullOrEmpty guard, so the plain-Hall path stays the same. I'd rather not add a separate label or line, because the order is a wording choice inside this one AddLine call.

One edge case remains. A description made only of whitespace passes IsNullOrEmpty, so after trimming the line starts with a lone space before Hall. I may switch the check to IsNullOrWhiteSpace. A test should confirm that the rendered hall line contains the hall name and that, when a description is present, it comes first and is trimmed.